Start and stop of the worker thread base class race each other. Between the start call returning and the new thread taking the worker lock, IsRunning still reads false, so a second start can spawn a duplicate thread. Stop also clears the cancellation token source after releasing the lock, and this can wipe out the token a concurrent restart just set. Running state and the cancellation token should change atomically under the worker lock.

Right now the start path holds _workerLock and checks IsRunning, but IsRunning only becomes true once the new thread reaches ThreadMethod and takes the lock itself. A second start that arrives in that window sees false and goes on to create another thread. My fix is to set IsRunning = true inside the start lock just before t.Start(), and to reword the comment so it says the flag is now set there. The new thread probably still sets it as well, which is harmless, but I need to check that ThreadMethod doesn't assume it starts out false.

On the stop side, _cts and CancellationToken get reset after Monitor.TryEnter's block has exited. So a start can acquire the lock, set a fresh token, and then have it cleared. I'll move the reset inside the TryEnter block next to IsRunning = false. One edge case: if TryEnter times out, the token is no longer cleared. That seems acceptable, because clearing it without the lock is exactly the race I'm fixing. Tests should cover two rapid starts producing one thread, and a stop followed by an immediate start keeping a valid token.